When night ends, zombies whose profession isn't Homeboy (and that aren't turned survivors) get their day head from spriteList[headIndex]. Their setup stops before headIndex is set, so the head comes back wrong. They should get back the day sprite they had before night fell.

In RandomImage, the branch where night ends resets nightImg. Then it restores Head_Day in one of two ways. If IsSurvivorChange is set, it uses the kept dayHead sprite. Otherwise it uses spriteList[headIndex]. The comment next to it says headIndex is computed at setup. But setup returns early for every profession except Homeboy, so for those zombies headIndex is never set. The day head then comes from a stale or default index instead of the sprite they had. I widen the first branch so it also covers any z_professionAppearance._Profession that isn't Profession.Homeboy. Those zombies fall back to dayHead, the same as turned survivors. Only Homeboy zombies still index into the list. The other choice would be to compute headIndex for every profession in setup. That would change heads that are meant to stay as they are, so reusing the kept sprite is the smaller fix.

One thing to confirm is that dayHead is actually captured for these non-Homeboy zombies before night swaps the head. The test should use a plain zombie with its own day sprite and NightChange on. It then runs through night and back to day and checks that the sprite name is unchanged. It should also check that a turned zombie still gets its indexed evil head.